Printing a sales document is broken. The data built for the report loses most of its parts: the ticket data, customer data, half-finished-goods data and payment data do not add up. Many data blocks are never closed, so the report gets malformed XML. The print window does not appear when the report loads cleanly, and a mismatched window gets shown when it does appear. Amounts in Chinese capital numerals should come from the same converter the rest of the application uses. The sales slip should preview and print with all its fields.

The sales print routine builds one XML string, dataXML, and passes it to the report at the end. It does this in stages. First print_销售打印_取票 runs, when IsDirectPrint is set. Then come the two overloads of print_销售打印_取半成品数据 and print_销售打印_取半成品付款数据. After that the method appends its own <半成品数据> fragments and closes with </NewDataSet>. Every one of those helpers takes dataXML as an out parameter. An out parameter cannot read what the caller already has, so each stage can only replace the string. Whatever the earlier stage produced is lost. I want these calls to pass dataXML by ref, so each helper appends to the text built so far. The helper signatures have to change to ref in the same step, or the calls won't compile. I also need to check that each helper's body appends instead of reassigning from scratch.

The second problem is in the fragments this method appends itself. The 开票员 and 单位电话 lines write "<半成品数据><x>…</x></半成品数据>". Most of the others open <半成品数据> and never close it. That includes 转入改价标记, 费用合计, the customer fields, 销售员, 大写金额 and the report titles and footnotes. The result is not well-formed, so the report's XML loading probably fails or misreads rows. I will close each of those blocks the same way the correct lines already do.

For the amount in words, the 大写金额 fragment uses EncodingConvert.ConvertXWJE(feeTotal). The receivable text uses Utils.Get匹配的金额大写 on NetReceived. I will route both through GlobleVariable.Str_转金额_RmB, passing the decimal as a string. That way one converter decides how amounts are written, and I don't have to keep two helpers in line. Passing ToString() of a decimal relies on that function parsing the current culture's format. I should confirm it handles the value NetReceived and feeTotal actually produce.

The display logic at the end is inverted. It only enters the block when printForm.ucGridReport1.loading_error is true, so a report that loaded cleanly never shows a window. Inside the block it builds frm_PrintReport as frm and sets frm's taskbar, location and window state. Then it calls printForm.Show() instead of frm.Show(), so the form it set up is never displayed. I will negate the condition and show frm. The branch tests use printType.直接打印 and printType.预览. Other callers pass printType.prType_预览_打印, so I will compare against prType_直接打印 and prType_预览_打印 to match the enum members that callers actually use. The callers elsewhere now call print_销售打印 directly, so that naming has to line up too.

Edge cases. When customer or employee is null, those fragments are skipped, and the XML must still be valid, which closing every block ensures. The Extend1 to Extend3 strings go in through ConvertXMLYinYong and are outside this fix. When a title or footnote is blank after Trim, nothing is appended for it, apart from the separate else branch for title 1. An empty result from the amount converter just gives an empty element.

A test should build the XML for a sample sale and parse it as XML. It should check that the ticket, half-finished goods, payment, customer, salesman and total elements are all present once. It should also cover the window: with loading_error false, direct print and preview each show the frm_PrintReport form with the expected taskbar and window settings, and with loading_error true no window appears.